The edit tests' library placement helper does not behave like a player would, and it cannot be trusted. It always jumps to the Source tab and searches there. It then waits only for a thumbnail to show up, so a slow listing and a thing missing from the library fail the same way. It also clicks to download only once. Placement should start with a search on whatever tab the left panel is already showing and fall back to Source only if that finds nothing. It should wait until the listing has actually finished, say clearly which step failed, and keep clicking until the thing is downloaded. With that in place, the row, copy and auto-generate tests can place real library things the same way a player does.

Today `Place` takes the left panel from `FindUIObject.leftPanelFuction`. If the SourceToggle is off, it clicks it with a raw `ExecuteEvents` pointer click, and either way it runs two frames. It writes the name into the static `LeftPanelFuctionManage.searchInputField` and fires the SearchButton the same raw way. Then it polls for up to 2000 for a `ShowImageItem` whose `thingItem.name` matches. It clicks that thumbnail once, and only if the thing is not yet `HasDown`. One more click places the thing, the selected object is read, one frame runs, and a click at `dropAt` drops it.

That design causes three problems. Forcing the Source tab means the search never runs on the tab a player is likely to be using. Writing to a static field assumes it is the same input field that sits under this panel's Search, which I would rather not rely on. Waiting for the item to appear gives the same "no <name>" failure whether the list is still loading or the thing simply is not in the library. A single download click also assumes one click always starts the download.

My plan is to find the panel through `FindObjectOfType<LeftPanelFuctionManage>()` and run the search at most twice. The first search uses the current tab. The second sets the SourceToggle's `isOn` directly, and only if the first search found nothing. Setting `isOn` avoids a synthetic click on the toggle. Each search writes to the panel's own `Search/InputField`, presses the SearchButton through `Tests.Library.LibraryUi.Click`, and then waits until `FindUIObject.loadingWait` is no longer active. I use the library tests' click helper so both suites drive buttons and thumbnails the same way. I still need to check that it sends a pointer click `ShowImageItem` reacts to. When the wait times out, the message is "library not listed". If both tabs come up empty, the message is "<name> not in the library".

Download becomes a loop: while the item is not `HasDown`, click it, wait up to 2000 for the state to change, and run two frames. An item that is already downloaded skips the loop. A stuck download still ends, because the per-click assert fails. The placing click then follows, and the selected thing is read at once. I am dropping the extra frame before the drop `Click`, and I need to confirm that `Click` itself gives the follow-the-mouse step enough frames. The `UnityEngine.EventSystems` using is no longer needed once the raw `ExecuteEvents` calls are gone.

The tests need to change along with the helper. The group/ungroup, copy/delete and auto-generate tests switch from `EditorUi.Add` to `Place`, using real library names such as 白色宴会椅 and 水晶吊灯 at distinct screen points. The light-follows-mouse test stops building a box with `Add` and drops its check of the light's height over that box. Together these tests should establish that a placed thing ends up selected, gets its own row, and can be grouped, copied and circled just like one a player dropped by hand.